When a daily quest row's Accept button is pressed and the server confirms the quest, the row still shows its un-accepted layout. The abandon button and the other actions only appear if the cell is re-initialised by hand. The row should switch to its accepted state by itself as soon as the server takes the quest.

Today a QuestDailyItem subscribes only to DailyQuestRefresh in OnEnable and drops it in OnDisable, and that event only refreshes the stars. When the player presses Accept, the request goes out and the quest manager records the acceptance. Nothing tells the row, though, so m_AbandonBtn and the diamond button stay hidden until something calls InitItem again. The test currently covers this gap by calling wolves.InitItem itself. I'll listen for the client's DailyQuestAccepted event, using the same OnEnable/OnDisable pairing so pooled, inactive cells stay quiet. The handler matches m_Quest.ID against the accepted id and re-inits with the fresh quest from Client.QuestMgr.GetQuest. That way the other rows, such as herbs, don't light up.

The test should wait until the abandon button becomes active on the accepted row, not just for the quest to appear in AcceptedQuests. It should also check that the other row's abandon button stays hidden and drop the manual InitItem call.